Opening the Google friends panel more than once before the friends list finishes loading shows each friend several times. Also, a Google sign-in tap that was cancelled runs its handler again on the next successful connect, so the leaderboards open twice. Each friend should appear once, and each tap should act once.

Two handlers subscribe to static events without ever unsubscribing first. GoogleFriendsList.OnEnable adds OnFriendListLoaded to GooglePlayManager.ActionFriendsListLoaded every time the panel is enabled. If the panel is opened, closed and opened again before the list arrives, the handler is attached twice, and rows are probably built twice. GoogleLogin does the same with OnPlayerConnected on GooglePlayConnection.ActionPlayerConnected when the player is not yet connected. A cancelled tap leaves its subscription in place, so the next connect fires both. The smallest fix is to remove the handler just before adding it. That makes each subscription idempotent and leaves the rest of the flow as it is. Unsubscribing in OnDisable or inside the handler is also possible, but it still needs a look at how each event is raised.

The tests should cover both cases. In the first, click FriendsButton, then GoogleFriendPanel/CloseButton, then FriendsButton again. FriendCount should still read "2", and the grid rows should list each friend once. In the second, after the cancelled sign-in, a successful GoogleButton tap should leave leaderBoardsUIShown at 1.